Bonus drops are scattered across several places. The big-bomb explosion works out its own multi-kill gem count and fan width, ComboNotifier spawns its own special gems, and other spawn sites probably do the same. The drop rules should live in one place, so the multi-kill scale and fan spread stay consistent wherever bonuses fly out, and so other explosions can reuse them.

Right now BigBombExplosion computes the gem count inline. One monster gives 1 gem, and more give n*n - n + 2. The fan width is PI/12 times (count - 1), capped at PI/2. It then calls al.bonusManager.SpawnGems with that count and width. ComboNotifier also carries its own copy of the special-gem fan and speed. If the same formula is reimplemented wherever another explosion wants multi-kill bonuses, the copies will drift. So I'm moving the formula into a static BonusManager.GetMultiKillCount, and letting a two-argument SpawnGems work out the arc itself through GetFanArc.

GetFanArc has to reproduce the old PI/12-per-extra-gem rule with the PI/2 cap, or the fan changes shape. I still need to check that. Nothing happens for zero hit monsters, because the early return stays in place. I'm also giving the damage and hit parameters defaults so simpler callers can build the explosion. A test should check GetMultiKillCount at 1, 2, 3 and 4 monsters (1, 4, 8, 14). It should also check the arc at one gem and at seven or more gems.